The web test helper can't get a file download out of a page postback: its only raw-response method forwards a hand-built request, which makes a test assemble form state itself. It also has no easy way to find the project folder for fixtures. Tests for export/download pages, like the demat batch page, need both.

Right now the Site helper has a one-line Raw method. It takes an HttpRequestMessage and sends it synchronously, so a caller has to build the whole request by hand, including the page's hidden state fields. The normal postback path already merges the page state through State(fields). For a download, though, I want the HttpResponseMessage itself, not the body read as a string. So I'll replace Raw with PostBackRaw. It takes the fields plus an event target, sets __EVENTTARGET and clears __EVENTARGUMENT, and posts form-encoded to the current url. It doesn't touch the parsed Html, which stays as it was before the download. I also need to check any remaining callers of Raw, since it goes away.

Tests also need a stable base path to load or compare fixture files. AppContext.BaseDirectory is the bin folder, so a static ProjectRoot walks upward until it finds build.sh. If build.sh is never found, Parent eventually becomes null and the next check throws. I accept that, because it surfaces as a test failure. A test should pin down that a batch-export postback returns file content with the expected headers.